In the shift-copy code of the Paiban class, the loop that clears existing PaibanBanduanMX rows casts each item to BaseObject before deleting it, which adds noise. A local flag there also has the exact name of the ZidongQianka property it reads from Yuangong, which is easy to misread. I'd like this cleaned up without changing behaviour: same deletions, same copied segments, same auto flags.

Today the reverse loop over PaibanBanduanMX deletes each row through an explicit cast to BaseObject. The collection probably already holds PaibanBanduan objects, which probably inherit Delete from BaseObject, so the cast likely does nothing. I'll drop it and call Delete on the element directly, and confirm it still compiles against the collection's element type. I keep the loop walking from the last index down to zero, because the comment says deletion may remove items from the collection and the reverse order keeps the remaining indices valid.

Next, the local bool that decides the auto flags is named ZidongQianka, like the property Yuangong.ZidongQianka that it is built from. In the initializer, "ZidongQianka || b.ZidongQiandao" reads as if it touched a property, not a local. I'll rename it in lower camel case and update its two uses for ZidongQiandao and ZidongQiantui. The logic stays as it is: the flag is false when Yuangong is null and otherwise equals Yuangong.ZidongQianka, and each copied flag is true when that flag is set and otherwise takes the segment's own value. Nothing else needs to change. Existing tests of shift copying should pass unchanged: a set flag forces both copied flags true, a null Yuangong keeps the segment's values, and re-copying the same shift does not double the rows.